The delivery-note lookup for the newest open purchase order row of a product stores its result in a local, checks it for null, and returns null in that case and the row otherwise. That is ceremony around a single query. It should read as one plain query, with exactly the same result, so the intent is obvious to anyone maintaining the EDI code.

The method filters dbContext.PurchaseOrderRows to rows that are not closed and not deleted, whose PurchaseOrder is not deleted, and whose ProductId matches. It orders them by Id descending and takes FirstOrDefault. It then assigns that to purchaseOrderRow and checks for null, but both branches return what FirstOrDefault already gave: null when nothing matches, otherwise the row. The branch adds nothing, so I can return the query expression directly and keep the comment above it, which already states the contract.

There is no edge case to weigh. FirstOrDefault's null for an empty match is passed through as before, and the filters and ordering stay exactly as they are. The same cleanup is going into the inventory files, where stray writer.ToString() calls are being removed and noisy Path.Combine calls simplified. A test should pin three things: with no matching row the result is null; with several open rows the highest Id wins; and closed, deleted, or deleted-order rows are skipped.